In the bosses' lands, the Florp general's camp sits just west of where the door from the way lets the player out. So it stands between the arrival point and every other boss: the queen bee, Rokzer, Veezofooz, Big Blue, the ancient jelly and the infested monster. The camp should be east of the arrival door instead, so walking west leads only to the other bosses and the general is a separate trip east. Its greeting should still fire when the player actually reaches the camp.

Right now Bosses() builds "Boss Lands" around x -715 with a size of 330. Probably that is a centre and width, since it matches the summary's span of -880 to -550. The door from the way's east end drops the player at -560, and FlorpGeneralPlace(-585) puts the general just west of that. FlorpGeneralPlace also places the "Florp Camp Entrance" trigger at x + 8, which is -577. That is the east side of the camp, which fits a player walking west from the door. Its EnableOnPlayer turns on the general's dialogue.

Moving the general east means the room has to reach further east. I'll centre it at -700 with 360, so it probably still begins at -880 and now ends at -520. I'll put the general at -535, which leaves about 15 units before the east end. I'll keep the west edge fixed rather than just widening around the old centre, because everything from -615 to -860 is unchanged. The entrance trigger has to sit on the side the player now comes from, so it becomes x - 8, or -543. That is still 17 units east of the -560 arrival point and 15 east of the exit at -558. So landing from the door doesn't enable the dialogue straight away, and using the exit doesn't either. The summary comment also needs to say the camp is east of the door and the way now runs to -520.

The end-to-end test for the general walked "a:3" after the door and expected the player between -578 and -574. It now has to walk "d:3" and land between -546 and -542, which takes in the trigger at -543. That pins down that heading east from the door reaches the camp and starts the greeting. The rest of that test, the four lines, "Fight!" and three more, should hold as is.